The two window-mode handlers in UiUpdate each declare a throwaway local just to hold the localization key before looking it up, and WindowFull does it in two steps. This is needless noise. They should read simply, with behaviour unchanged.

WindowFull and WindowNotFull each set settings.isFullScreen and Screen.fullScreen. Each then sets text.text from LocalizationSettings.StringDatabase.GetLocalizedString with the "Menu" table and a key. Today the key passes through a local named textUpd. In WindowFull that local is declared and assigned on separate lines, while WindowNotFull initialises it in one line. The local is written once and read once, so it only adds clutter, and the two methods are inconsistent with each other.

I'll pass the literals "FULLSCREEN" and "WINDOWED" straight into the lookup. I considered class-level constants, but each key is used in only one place, so an inline literal is clearer. The statement order stays the same, and so does the comment that the flag lives only in memory until SaveSettings or quit. The keys, the table name and the calls are unchanged, so nothing elsewhere needs to change. A test should check that each method still sets both flags and still assigns the localized string for its key.